There is no way today to turn polygons into representative interior points. The polygon-to-point tools need, for each polygon, the centre of the largest circle that fits inside it, together with that circle's radius and the source polygon's ID. A centroid is not good enough because it can fall outside concave shapes or inside holes. The tool menus already expect this routine under several entry-point names, so each of those names has to work. Large or complex polygons must not make the job unbounded in time or memory.

This module is the line rasterizer. Its helpers, such as `ETR_BrezLine`, turn a segment given in integer cell coordinates into the `Point3D` cells it crosses, and they return Nothing when an exception is caught. Nothing here yet works on polygons, so the polygon-to-point tools have nothing to call. The tools reach the routine through several names: `FeatureToPointExec`, `fromPolysCentersIn2`, `MaxInscribedCircleFromPolygon`, `CreateInscribedCirclesPoints` and `createFC`. I plan one real implementation, `PolygonsToPoints`, with each of those names as a one-line pass-through. They take `sOption` and `sTitle`, but nothing uses those yet.

For the centre I use a distance transform on a grid rather than an exact geometric solution. The Bresenham routine already sits in this module. A grid also gives each polygon a fixed cost: the envelope is split into square cells whose side is sqrt(width·height / iMaxCells), and `iMaxCells` defaults to 20000 and is clamped to at least 4. The steps are these. I rasterize every ring of the polygon into the grid and set those cells to 0. I run a forward and a backward 3-4 chamfer pass. Then I pick the cell with the largest value whose centre the polygon truly `Contains`. Other parts of the project already convert to NetTopologySuite, and I could try an exact approach there. But the grid keeps the cost in this module's own terms and predictable. The chamfer value is only used to rank cells. The `RADIUS` I write is the exact `ReturnDistance` from the chosen centre to the polygon's `Boundary`, so it does not carry the chamfer's units or its roughly one-cell error.

Several edge cases need care. A polygon with zero height or zero width makes the sqrt cell size 0, so I fall back to the larger side divided by iMaxCells. If that is still 0 I return Nothing and write no row. Every part in the `IGeometryCollection` is rasterized, including interior rings, so holes act as barriers. Cells inside a hole fail the `Contains` test and are never chosen. Endpoints are floored into cell indices, and any cell outside nx×ny is skipped. The `+1` on nx and ny gives room for the far edge of the envelope. Cells that tie keep the first one found, because I only replace the best on strictly greater. For a tiny polygon, no cell centre may fall inside it; in that case no point is written for it. Null or empty shapes are skipped as well.

The initial distance is Integer.MaxValue \ 2 so that adding 3 or 4 cannot overflow. The forward pass looks at the left, lower and both lower-diagonal neighbours. The backward pass looks at their mirror images. Together that is the standard two-pass 3-4 chamfer.

The output goes through `FeatureClassBuilder2.WriteShapes` as points in the input's spatial reference, with the fields "POLY_ID:I,RADIUS:D". Each row holds the centre, the feature's OID and the radius. I create the centre points with `FeatureClassBuilder2.NewPoint`. The file needs `Imports ESRI.ArcGIS.Geodatabase` for `IFeatureClass`, `IFeatureCursor` and `IGeoDataset`. The cursor is a non-recycling search, and I use `ShapeCopy`, so each polygon is independent. As with the other routines here, any exception ends in Nothing. I still need to check that the menu callers treat Nothing as a failure.

Tests should cover several cases. A square should give a centre near its middle and a radius close to half the side, within one cell. A C-shaped or concave polygon should get its centre inside the polygon, not at the centroid. A square with a central hole should put its centre between the hole and the outer edge. A degenerate or tiny polygon should give no row and no crash. The output should have the expected fields and spatial reference, and `POLY_ID` should match the source OID.